When a row is saved against a source document, a quantity of zero, or one whose sign differs from the source quantity, is let through. HQty is simply left unset, so the row is saved with a wrong or empty quantity. Such rows should be rejected with a row-specific message instead.

In the save routine, rows typed in by hand ("手工录入") take any HQty. For source-based rows, HQty is assigned only in two cases. One is when both the entered quantity and HSqty are positive. The other is when both are negative. Inside each case, a quantity that goes past the source stops the save with "数量超过总数". Any other combination (a zero on either side, or mixed signs) falls out of the if/else-if chain without a message. oBalBillSub.HQty keeps whatever it held before, and the save carries on. The comment even describes this silent skip.

I'm closing the chain with a final else. It shows "第N行，数量为0或与总数正负不符" and returns false, in the same way the existing over-quantity branches report. I'm doing that rather than clamping or defaulting the quantity. I'm also updating the comment. The sibling save routine has the same gap with HSqtyCol and gets the same else. Tests should check three things: 0 against a positive source, 3 against −5, and a zero source all fail with that message. Valid same-sign quantities still save. Manual rows are unaffected.